The Checkpoint class is hard to read because its locals have meaningless names. Examples are transform, transform2 and transform3 in the lantern-sprite getter, component and component2 when the lantern is built, vector for the floor hit, and @object or object2 in the foreach loops that walk checkpoints and checkpoint receivers. Anyone changing checkpoint behaviour has to work out what each variable holds before they can reason about it. I want descriptive local names throughout the class. It must do exactly what it does now: same lantern placement, same flame and priority handling, same save, load and reset behaviour.

The class has a few blocks that do real work. The LanternSprite getter looks under the object's transform for a child "AntiTransform", then for its child "Lantern", and returns that child's SpriteRenderer if it has one, otherwise null. The lantern setup fills in visualLantern, visualClosed and flamePrefab from the Resources prefab "AddableObjects/Checkpoint" when any of them is missing. It then creates a "Lantern" GameObject with a SpriteRenderer and parents it under the anti-transform. It casts a collision ray down from FinalSpawnPosition to place that renderer on the floor. CollisionAction and the static Save, Load and FullReset helpers loop over objects from MasterController.

None of this behaves wrongly. The only issue is that the local names carry no meaning. In the getter, transform2 and transform3 say nothing about which node they are. The getter also copies base.transform into a local called transform, which shadows the inherited property. The setup code uses component for the stock prefab's Checkpoint and component2 for the new renderer. vector is the floor segment the ray hits. @object and object2 are checkpoints or play objects, and the @ escape is unclear for a loop variable.

My plan is a pure rename, with no change in structure. In the getter I drop the shadowing local and call transform.Find directly. That resolves to the same inherited base.transform, so the lookup is unchanged. The two found nodes become antiTransform and lantern. In the setup, component becomes stock, the new GameObject becomes lantern, component2 becomes lanternRenderer, and vector becomes floor. The loop variables become checkpoint or playObject, depending on their type. Here the two lantern locals are in separate members, so they do not collide.

I could also pull the repeated ray end point into a local, or replace the HasComponent-then-GetComponent pair with a single call. I'll leave those alone. Either one changes evaluation or null semantics in small ways, and this pass should be reviewable as names only. The ray expression stays written out twice, exactly as it is now.

Name collisions inside each method need checking. In FullResetCheckpoints, both loops could sensibly be called checkpoint-ish. The first loop iterates PlayObject, so it becomes playObject, and the second becomes checkpoint, which keeps them distinct. The pattern variable checkpointReceiver is already descriptive and stays. In CollisionAction the comparison checkpoint == this and the priority check against the field priority read correctly after the rename. A local named checkpoint does not clash with any member as far as I can tell, but I'll confirm the class has no field or property with that name. The same goes for floor, stock and lanternRenderer. I also need to confirm that nothing outside this method depends on these locals. Locals can't be referenced from elsewhere, so no other files should need edits.

There is no new behaviour to test. Existing tests around checkpoints should pass unchanged. They should cover the lantern ending up on the floor below the spawn point, or at the spawn point when the ray misses. They should cover only the touched checkpoint's flame being active, lower-priority unpassed checkpoints being removed, and a full reset clearing passed, hiding flames and restoring visualLantern on each lantern sprite. A compile plus one play-through of touching and resetting checkpoints would confirm nothing shifted.